When a caller supplies a version string to the info dialog, the version label does not show it. The label should read "Version: " followed by the supplied version and the executable's last-write date. That way the dialog shows the version the calling application intends.

The constructor calls InitializeComponent, then fills in the version from SBSTools.ks001.SVER_GetVersion and does the rest of its setup, including the hidden logo picture box. VersionTxt is probably a property that the caller assigns after `new`. By then the constructor has already finished, so any check of VersionTxt made during construction sees it empty. Whatever the caller passes never reaches LBL_Version. I need code that runs after construction but before the form is shown, and the form's Load event fits that.

I'll subscribe to Load right after InitializeComponent and add a handler. If VersionTxt is non-empty, the handler overwrites LBL_Version.Text with "Version: ", the string, " - ", and the LastWriteTime of Application.ExecutablePath. An empty VersionTxt leaves the constructor's text as it is. I should confirm that VersionTxt is never null, since calling Length on null would throw. A test should set VersionTxt, show the form, and check the label text. A second test should confirm that an empty value leaves the label unchanged.